The static dependency-injection container that the scheduled Business Central tasks share is called `AutofacProviderService`. It is not a service. It is a static provider that builds and resolves dependencies. The name misleads people who read the task code. The class should be renamed to `AutofacProvider`, and every task that initialises or resolves from it should use the new name. No behaviour should change.

In this task, and in the other scheduled tasks (purchase orders, suppliers, customers, products, sales credits), the code calls `AutofacProviderService.IsInitialised`. It calls `AutofacProviderService.Initialise` with the run's parameters, the plugin database service and `m_actionTestServices` when the container is not yet built or test services are supplied. After that it resolves its APIs, `INotificationService` and `ISyncService` (`ISalesCreditSyncService` in the sales credits task) through `ResolveRequiredDependency`. The "Service" suffix suggests something that gets injected, but this is the static container itself. I'm renaming the class to `AutofacProvider`. I'm not keeping a forwarding alias, because a second name would keep the confusion alive.

This is only a rename. The guard condition, the order of calls and the set of resolved types must stay exactly the same. A stray edit could make tasks rebuild the shared container or stop rebuilding it. The class definition and any test or helper that still uses the old name probably need updating as well, and I should search the whole solution. The existing task tests, which pass test services, should still pass unchanged. No new test is needed beyond confirming that the build succeeds.